On iOS, every time a page built on this base control appears again, after navigating back or switching tabs, it gains another tap handler on its content. One tap then fires UnFocusEntry several times, and the recognizers keep piling up. A page should have exactly one tap-to-unfocus handler however often it appears.

Right now OnAppearing, on iOS only, builds a fresh TapGestureRecognizer, subscribes a lambda that raises UnFocusEntry, and adds it to Content.GestureRecognizers. OnAppearing runs on every appearance, not just the first, and nothing removes the old recognizer. So a page that is shown N times has N recognizers and raises UnFocusEntry N times per tap. Tab pages, where IsTabPage is set, probably hit this constantly.

I'll keep one recognizer per page in a nullable field, create it and hook Tapped only the first time, and add it to Content only if Content.GestureRecognizers doesn't already contain it. That contains check also covers Content being replaced later with a new view. The alternative is removing the recognizer in OnDisappearing, but that splits one concern across two lifecycle methods and still leaves a chance of double-adding. The old lambda captured nothing per call, so building it once is fine. A test should make a page appear several times and check that Content holds one recognizer and a tap raises UnFocusEntry once.